In the super-sampling test component, the code that sets the eye texture resolution scale is hard to read. The target-height value has a meaningless name and there is a needless cast. The aim is clearer code with exactly the same scaling behaviour.

Right now the method takes the square root of `factor`, multiplies by 1600 and rounds it to a whole number. It stores the result in a float local called `num`. It then sets `XRSettings.eyeTextureResolutionScale` to the current scale times `num`, divided by `(float)XRSettings.eyeTextureHeight`. The name `num` says nothing, even though the comment above it explains that the value is the target height. I'll rename it `targetHeight` so the formula reads as "scale by target over current height". The explicit float cast is redundant. The product of the scale and the float target is already a float, so dividing it by the integer height already gives float division. Dropping the cast leaves the result unchanged.

This is purely a readability change, so nothing else in the file needs updating. The method still assigns `scale` and `res` from the current settings before it rescales, as it does now. The zero-height division that the comment warns about behaves the same before and after. A test only needs to confirm that, for a given `factor` and starting height, the resulting resolution scale is identical to what the current code produces. Factors 1 and 2 are good cases, since the comment gives their target heights.